The ranking remote config response is written to the "remote_conf_rankingusers" cache every time the HTTP call returns 200, even when the server reports failure or sends an empty value. A bad response then replaces a good cached config. Only usable ranking configs should be cached.

Right now, after a 200 status with no error, the handler parses the body into a RemoteConfResponse. It then stores response.Text under "remote_conf_rankingusers" in PlayerPrefs straight away, before checking data != null, data.success, or that data.data.v is non-empty. So a reply saying success=false, or one with an empty v, still overwrites the cache. That cache is probably read back later as a fallback. If so, a good earlier config is lost and the next read gets something that cannot be mapped to RankParamsResponse.

The fix is to move the SetString call inside the existing validity check. It then runs next to the m_Data mapping, ExtractParams and the OnCreditRemoteConfFetched_Ranking event, so we only save what we also apply. I'd rather do this than add a second check, because one condition then decides both applying and saving. One case remains: v is non-empty but fails to map into RankParamsResponse. It may be worth checking whether anything reads the cache without guarding against that. A test should show that a response with success=false leaves the earlier cached text unchanged, and that a valid response replaces it.